Subclasses of ObservableKeyedCollection can only use the default key comparison and lookup behaviour. They need to be able to compare keys in their own way, for example case-insensitive string keys, and to control when the key lookup dictionary gets created. That is what the underlying KeyedCollection already allows.

ObservableKeyedCollection<TKey, TItem> derives from KeyedCollection and adds CollectionChanged notifications by overriding InsertItem and related members. It declares no constructors, so it only gets the implicit parameterless one, which chains to KeyedCollection's default. Because of that, a derived collection cannot pass an IEqualityComparer<TKey> or a dictionaryCreationThreshold to the base. Those two settings are what let KeyedCollection match keys differently and skip building its lookup dictionary for small collections.

I am adding a protected constructor that takes both arguments and forwards them to base(comparer, dictionaryCreationThreshold). I also need an explicit protected parameterless constructor, because declaring any constructor removes the implicit one, and existing subclasses depend on it. I only add the two-argument overload, since a caller can pass the threshold KeyedCollection uses by default. Passing a null comparer and a threshold below -1 are handled by the base class, so I leave those cases to it. A test should build a subclass with a case-insensitive comparer and check that indexing and Contains work on differently cased keys, and that CollectionChanged still fires.